Picture (PNG) avatars don't agree on which three images they need. The compact start button wants Idle, a speaking image and a mute image. Copying the browser URL wants closed, half-open and open mouth images. The thumbnail comes from yet another slot. A model that passes one check fails the other, and both show the same "needs three images" message. I want one fixed set of three pictures, used everywhere: idle, talking softly and talking loudly. Starting, the compact slot list, browser output and the thumbnail should all follow it, so a correctly filled avatar simply works.

Right now this part of MainViewModel treats a picture avatar as `ModelType.Png` with three required slots: `SpriteSlot.Idle`, `SpriteSlot.SpeakA` and `SpriteSlot.Mute`. `RefreshModel` builds `PngSlots` from those three. `StartCore` refuses to start unless each of them has a sequence with exactly one frame. The other partial of the same view model works from a different set. `CopyPngUrl` checks `Closed`, `HalfOpen` and `Open`, and the asset importer sets the thumbnail when the `Open` slot is filled. So the user can fill the three slots the compact view shows and still get "compact.needThree" when copying the URL, or the reverse. That is the actual bug: two vocabularies for one model kind.

I'm settling on Idle, TalkSoft and TalkLoud as the only picture slots. The type becomes `ModelType.SimplePng`, and the state name used for the mute label becomes `BaseState.Muted`. I could map the old names onto each other inside each check. That would leave the mismatch ready to happen again, and `Supported`, the default-selection fallback in the load path, `CreatePngAsync` and `SpriteCatalog.Create` would all still need to agree. A single renamed set makes every check read the same. The mute image goes away because a muted picture avatar should just show the idle picture. Loudness, not a dedicated mute frame, is what the two talk images express. The Live2D status label still distinguishes speaking, muted, face-active and idle, only with the renamed state.

Edge cases follow from this. The single-frame rule stays the same: an empty slot or one with several frames still blocks both start and URL copy. The thumbnail now comes from TalkLoud. Existing saved models are the real concern. Ones stored with the old type or old slot names need migrating. Legacy layered PNG models with Body and Mouth layers should end up with Idle from the body image and both talk slots from the mouth image. Running the migration twice must not duplicate sequences. The repository's JSON loading probably also needs a look, so old enum values don't make model files fail to load.

Beyond this file, the create path, the URL check and the thumbnail rule in the other partial change too. The sprite catalog, the animation controller that picks a slot from state and voice level, the localization keys `slot.TalkSoft` and `slot.TalkLoud` (the state label builds "slot." plus the slot name), and the browser output all probably need updating. The compact view's `IsActive` comparison matches `Slot.ToString()` against the frame's sprite slot string, so those names have to line up.

Tests should pin down the rules. Idle state shows Idle. Speaking at a lower voice level shows TalkSoft and at a higher one TalkLoud. Muted and no-camera show Idle even with voice present. A speaking frame with an empty TalkLoud falls back to TalkSoft and is flagged as a fallback. On the repository side, a freshly created PNG model should save and list with exactly Idle, TalkSoft and TalkLoud in that order, and the layered migration should be checked for idempotence.